The installer update routine runs three progress phases in turn: verifying existing files, scanning old files for reusable blocks, and downloading. All three share one local variable that is reassigned between phases, and every progress callback reads whatever that variable holds when it fires. A callback that fires after the next phase starts would credit its bytes to the wrong phase and skew the progress display. Each phase's progress should stay tied to its own meter for the whole run, and the phases should be easy to tell apart when reading the code.

The update routine in GameInstaller builds a Meter for hashing the unsure files, replaces it with another Meter (also labelled "verify") for chunking old copies with Cdc.ChunkFileAsync, and replaces it again with a "download" Meter that is handed to RebuildAsync inside Parallel.ForEachAsync. The lambdas passed to FileHashing.Sha256Async and Cdc.ChunkFileAsync, and the ForEachAsync body, all capture the variable `meter` itself, not the object it pointed to when the lambda was made. Today each phase is awaited before the reassignment, so in the normal path the right meter is read. That correctness rests on the callbacks never firing after their call returns, though, and I would have to check how Sha256Async and ChunkFileAsync report progress to be sure of that. If either one reports late, the bytes would go to the scan or download meter.

The simplest fix that removes the dependency is to give each phase its own local, `verify`, `scan` and `download`, each assigned once, with every lambda capturing only its own. I considered copying the meter into a local just before each lambda, but separate named variables do the same job and also make the three phases readable at a glance. The labels passed to Meter, the totals it is given, and the order of the phases all stay as they are. Only the captured reference changes. RebuildAsync still receives the download meter, so nothing outside this method needs to change.

A test is hard to make meaningful because the current behaviour is already correct under strictly synchronous callbacks. If one is worth writing, it would drive the routine with a recording progress sink and a stale file that has blocks. It would assert that the download phase's reported total matches only the bytes not already held, and that no verify or scan bytes are counted against it.